In the connection builder for generalizations between CustomComponent elements, the local variable names and one comment describe the link direction backwards. The "super" variable holds the target, yet the code asks for that element's link to a superclass. The comment says the source becomes the subclass end. Anyone reading or extending this code gets the hierarchy reversed. The names and comment should match how the link is actually checked and created, with no change in behaviour.

Today both the connect-check and the connect step cast the source to minorCustomComponent and the target to superCustomComponent. The check then refuses the link when Generalization.GetLinkToSuperclass(superCustomComponent) is non-null. That means it asks whether the supposed superclass already has a superclass, which only makes sense if the target is really the subclass. The existing comment agrees: the check is on the target's own link. The duplicate check and the constructor call both pass (source, target) in that order. So the code probably treats the source as the superclass end and the target as the subclass end. The only thing wrong is the naming, plus the creation comment that says the opposite. The Generalization constructor's parameter order, probably superclass then subclass, still needs a quick look to confirm.

I will swap the names rather than swap the arguments. Swapping the arguments would change which element gets the "already has a superclass" test, and which end of the new link each element takes. That is a behaviour change nobody asked for. Renaming keeps every call receiving the same objects in the same order: GetLinkToSuperclass still gets the target, GetLinks and the constructor still get (source, target). I also rewrite the creation comment to say the source is the superclass end. The redundant null checks stay as they are. A test should pin the unchanged behaviour. A second generalization into a target that already has a superclass is refused. A duplicate between the same pair is refused. A new link has the source in the superclass role.